In the control channel RPC service, the private field that holds the `IControlChannelRemedyEvents` receiver has the name `ael`. The name is unclear and says nothing about what the field holds. Every RPC handler forwards through this field, so each call site reads as an opaque abbreviation. The doc comment above the field already calls it the receiver, and the constructor parameter is `receiver`. The field should get a descriptive name that matches both and follows the usual private-field naming style. This makes the forwarding code easier to read and review. Runtime behaviour must not change at all.

The service takes an `IControlChannelRemedyEvents` in its constructor and stores it in a private readonly field called `ael`. Every JSON-RPC method parses its node into a contract, logs a debug line, and then calls that field, once per request or, in the grouped handler, once per action. These cover the gateway config relay, the grouped "remedy-actions-one-of" switch, the standalone display-message, OTP, password and reason prompts, token renewal, token revocation, session removal, app updates and send-logs. What `ael` stands for is unclear. The doc comment over it says "Every gateway request is forwarded to this receiver". The constructor parameter is already named `receiver`, so the field name is the only place the code disagrees with itself.

I am giving the field a proper name and nothing more. The natural choice is `_receiver`. It lines up with the doc comment and the constructor parameter. The underscore prefix keeps the field apart from the parameter, so the assignment in the constructor stays a plain `_receiver = receiver;` and needs no `this.` qualification. I expect the underscore style is probably what other private fields in the codebase use, and I'll take a quick look to confirm.

The code allows a few other ways to do this. I could drop the field and use a primary constructor parameter. I could keep a field named `receiver` and write `this.receiver = receiver`. Or I could rename both the field and the parameter to something like `remedyEvents`. The primary constructor changes the shape of the class more than a naming fix needs. `this.`-qualified assignment gives a field and parameter with the same name, and that is easy to misread. Renaming the parameter touches the public constructor signature. That is harmless for positional callers, but it could matter for any caller that uses named arguments. A field-only rename keeps the constructor signature as it is and limits the change to this file.

Every use of the field has to move together. That means the constructor assignment and each handler body, including all four cases inside the remedy-actions switch and the `HandleSendLogs` call inside its try block. If I miss one, the build fails, so the compiler guards the rename. Because the field is private, no other source file should refer to it. Any test or helper that reaches it by reflection with the string "ael" would still compile and then break at runtime, so I'll search for that literal before finishing.

The rename leaves behaviour untouched. The calls, their arguments, the awaits, the `Guid` parsing of `ProviderId` and the `NotImplementedException` handling around send-logs are all the same before and after. The comment in the OTP case describes how a malformed provider id stops the loop. That is a separate concern and deserves its own look, but I am not folding it into a naming change. Mixing the two would make this review harder to read.

No new test is needed for a rename, but the existing ones should still pin forwarding. Each RPC method, given a valid node, should call the matching method on a fake `IControlChannelRemedyEvents` with the expected message, action identifier, group id and remedy properties. The grouped handler should dispatch each action type to its handler with the contract's `GroupId`. Standalone prompts should pass a null group id. If those tests pass unchanged, the rename is correct.